The IP address parameter of GetPriceListWithCustomerIP is misspelled as "clienIP". The misspelling shows up in IntelliSense and in any caller that passes it by name, which looks sloppy and invites more typos. It should be spelled correctly, and the lookup should behave exactly as before.

GetPriceListWithCustomerIP takes a customer id and the client's IP and passes both to the stored procedure udsp_PROD_WS_Select_PriceList_By_ClientIP as pCustomerInsideID and pClientIP. It then fills an ObjPriceListFinder from the first row, if there is one. The only problem is the parameter name, clienIP. The fix is to rename the parameter and its one use in the anonymous parameter object. The Dapper parameter name pClientIP is already spelled right and must stay as it is, because it binds to the procedure's argument.

In C#, a parameter name is part of the method's surface when callers use named arguments. So I still need to search for any call written as "clienIP:", and for any interface or override that declares the same signature. Positional callers are unaffected. There is no behavioral change to test. A successful build, plus the existing lookup tests (if any) still passing, is enough to show that the SQL parameter binding is unchanged.